Across the level scripts, spawning code is noisier than it needs to be. There are redundant "as GameObject" casts on Instantiate results, needless temporaries, and fully qualified UnityEngine type names. In the level 0 rabbit's fruit-kick code, both fruit spawns carry such a cast. I'd like this cleaned up so the code reads plainly, with no change in behaviour.

In the rabbit's kick handling, kickFruitObj is created twice. Both times it comes from Instantiate on fruitPrefabs, indexed by the event type modulo 3, and the result is cast with "as GameObject". The first fruit is parented under the controller's transform. The second is not, and it starts moving from kick2Frame. The cast probably does nothing: if fruitPrefabs is typed as a GameObject array, the generic Instantiate overload already returns a GameObject. I should confirm that declaration before dropping the cast. If the field were typed as UnityEngine.Object instead, removing the cast would stop the assignment compiling.

Taking out the cast leaves the prefab index, the parenting, the StartMove call and the addition to removeFruitsList exactly as they are. A wider refactor, such as merging the two spawn sites into a helper, isn't needed for a tidy-up and would blur how the first and second kick differ. The same pattern needs the same treatment in the other level scripts. A test only has to show that the project compiles and that both kicks still spawn, move and get tracked as before.